The centre grid's rows come back without their plan's and group's names, and even with the report shown they carry no report figures, so those columns stay empty. Sorting on those names is also not available when the report is hidden. Each grid row should carry its parent plan and group names. With the report shown, it should also carry its impressions, clicks and cost summed over the chosen date range, plus its click rate and cost per click. This lets users read and sort these columns directly in the grid without looking anything up elsewhere.

Today GridLoadData in the BLL just calls GetList for the uuids and orders the models to match the requested uuid order. Nothing joins parent names or report sums onto the rows. In the DAL, UnionCommand already selects the table's columns plus Names() over Joined(), which left-joins the plan and group tables. FullCommand does the same and also left-joins a subquery that sums Impression, Click and Cost from the "Rpt" table between @Start and @End, grouped by UUID. UnionCommand is protected, though, so the BLL cannot call it. When the report is hidden, GridSelectIndexCommand falls back to GetSelectCommand, which probably lacks the name columns, so sorting by plan or group name would fail there.

I'll make UnionCommand public and have GridLoadData read rows itself. It will use FullCommand when the report filter is shown and UnionCommand otherwise, map each reader row into the model, and also map the same row into a new MGridRow set on the model's Grid. GridSelectIndexCommand switches to UnionCommand in its non-report branch. I'll also have FullCommand return Ctr and Cpc. MGridRow already computes these itself, but exposing them as columns lets the index query sort by them. Rows with no report days get 0 through IFNULL on the left join. Click is multiplied by 1.0 so the rate doesn't truncate under integer division. Rows with zero impressions or clicks probably come out NULL from the division in SQLite and then fall back to 0, matching how MGridRow treats them.

A test should write a keyword's report rows on days inside and outside the range (2, 3 and 5, with a range of 2 to 4). It should then check that the grid row has plan "P", group "G" and the summed figures of days 2 and 3 only: 50 impressions, 5 clicks, 5.0 cost.